The room calls in the REST room communication are meant never to throw: any failure should come back as a failed Result. Today that holds only for errors raised while the request is in flight. If something goes wrong while the request is still being built, the exception escapes straight to the caller. One example is CreateJoinCode being given a roomId that is not a valid GUID. Callers that only check the Result then crash. Every room call should report such failures as a failed Result, the same way server and transport errors are already reported.

Each room call in RestRoomCommunication hands its work to a shared static helper, Run. Run takes a Task<Oper<T>>, awaits it inside a try, and turns any exception into a failed Result in the catch. The methods are not async, so the argument to Run is evaluated before Run is entered. That means Client.Post has already been invoked, and its arguments already computed, before the try block exists.

That is the cause. In CreateJoinCode the request object contains Guid.Parse(roomId). A malformed roomId throws a FormatException while the argument is being evaluated, so the exception leaves CreateJoinCode synchronously and the catch never sees it. The same applies to anything else that throws synchronously inside Client.Post before it returns its task. RestClient.Post is now built on RestQueryCommon, and whether it can throw before returning its task still needs a look. The class summary already promises that the server's answer or error is passed on, and callers reasonably assume nothing escapes.

One option is to validate each input up front, for instance with Guid.TryParse, and return a failed Result using the new message-based ProcessException overload. I would rather not scatter per-call checks that each have to anticipate a particular failure. Instead, Run will take a Func<Task<Oper<T>>> and invoke it inside the try. Every call site then passes a lambda: CreateRoom, CreateJoinCode, RestoreTemplateRoom and the private Copy helper. All argument construction written inside the lambda, and any synchronous throw from Client.Post, then lands in the same catch. The lambda is invoked exactly once, and Ct is captured as before, so behaviour on the success path does not change. I'll also update the class summary to say that exceptions thrown while building the request become a failed Result too.

Edge cases: CreateRoom builds its request object, including the Select/ToArray over guests and group invitees, before calling Run. Only the Post itself sits inside the lambda, so it is worth checking whether that construction can throw. Cancellation through Ct still surfaces through the awaited task and is handled by the same catch as before. Any other partial of RestRoomCommunication that calls Run with a plain task will stop compiling, and I need to convert those call sites as well.

A test should call CreateJoinCode with a roomId such as "not-a-guid". It should assert that the call returns a completed task carrying a failed Result rather than throwing. A second test should check that a valid call still yields the server's value, for example through RestoreTemplateRoom or one of the copy calls, so the deferred invocation is shown to still send the request.